The popup helper that moves values between the questionnaire and the key edit boxes in a popup's table layout no longer lines up with the rest of the project. The two edit box types it looks for, and the key-metadata dataset it reads, now live in different namespaces, so the helper refers to types that are not the ones the popups and the key cache actually use. Popups must again load each box's stored value and edit properties, and write typed text back to the questionnaire, with the same behaviour as before.

Today the helper has two routines that work over a TableLayoutPanel. RecuperarValoresCamposEdits walks the controls and, for each usrTxtEditClave or usrTxtEditClaveTexto, looks up the field by the box's Clave in the FormulValor from singletonGestorDepuracion and writes the box's Text into ValStr as typed. The other routine forces idCuest.COD_TRIMESTRE to 0 and takes the DSTClaves dataset from Cache.Claves.DameClaves. For each box it copies ValStr into Text, finds the key row by plan contable, questionnaire type and the Clave minus its first character read as a Decimal, builds a stPropiedadesEdit and assigns it to PropiedadesEdit. With only one length bound, the default of 15 applies.

The problem is that every type reference is qualified with UserControls for the edit boxes and with BradeTo.D2.DataSetsCDRom.Metadatos for DSTClaves and its GTC_T_CLAVESRow. The edit boxes are now reached through ControlesPopUps. The dataset type comes from the shared Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom.Metadatos assembly, the same family the new depuration controls already import from. As long as the helper names the old types, it either fails to build or, worse, checks against types the popups no longer create.

That second failure mode is the one I care about. Every branch hinges on TypeOf. If an old and a new definition of usrTxtEditClave coexisted, nothing would crash. Every box would just fall through both checks, so values would silently never load or save and no edit properties would be applied. So every TypeOf, every CType and both local declarations have to point at the same ControlesPopUps types, in both routines. Missing one leaves a branch that never matches.

I am fully qualifying each reference instead of adding an Imports alias named UserControls that points at the new namespace. An alias would be a smaller edit, but it would keep a name that no longer means anything in the project and hide where the types actually live from the next reader. I am also leaving the redundant casts in place. Casting cuadroTexto again to its own type is noise, but tidying it is a separate change, and here I only want the type identities to move. The logic itself stays as it is: the substring-as-Decimal key lookup, the COD_TRIMESTRE reset and the length defaults.

For the dataset, DameClaves still lives under BradeTo.D2.Depuracion.Formularios.Cache.Claves. I need to confirm that it now returns the Cyrania DSTClaves. If it still returns a D2-local type, the assignment to dsClaves will not compile, and the cache has to be moved in the same step. FindByCOD_PLAN_CONTABLECOD_TIPO_CUESTIONARIOCOD_CLAVE should come over unchanged if the shared dataset has the same key columns, but I should check that too. The popup forms that create these boxes, and any other caller that tests for the old UserControls types, probably need the same treatment, so I'll search for the remaining references.

A test should build a TableLayoutPanel holding one box of each kind, with Clave values that exist in the questionnaire. It should pin down that loading fills Text from ValStr, that reading back writes Text into ValStr, and that PropiedadesEdit is set when a key row matches. It should also cover a Clave with no matching key row: the box should keep its value but get no properties. Finally, a control of some other type in the panel should be ignored by both routines.